The Framework CAD object code no longer builds against the shared CadCore/Geom libraries it now depends on. The PCB polygon code still uses the old names for corner flags and polygon types, and an old way of building an arc from a polygon. Neighbouring classes have the same problem with property ids, units and namespaces. I want the polygon geometry code to compile against the shared libraries and behave as before. Circular board outlines should still come back as circles, arc corners should still become arcs, and copper pour should keep working, so the Framework can be tested without WPF.

Today `GetGeometry` and the corner-walking code in this PCB polygon class still use the old corner flag names: `CrnFlags.ArcStart`, `ArcCenter` and `ArcEnd`. A board outline of six corners whose first corner starts an arc is treated as a circle. It is offset if needed, moved into world space, turned into an `Arc` built from the polygon, and returned as a `Circle` with that centre and radius. A three-corner polygon that has start, centre and end flags is read as a single arc. The general loop steps through the corners and treats any start–centre–end or end–centre–start triple, and the centre-first orderings, as one arc, skipping three corners at a time.

The problem is not in that logic. The shared `Geom`/`CadCore` types name things differently. The arc flags are `Arcbeg`, `Arcctr` and `Arcend`. The plain corner is `Corner`, not `None`. Units are `Mil`, `In` and `Native`. Property ids are passed as `int`. The polygon type enum probably has no `Vector` member, and building an `Arc` from a `Poly` probably needs a second argument saying which corner the arc starts at. Because of these differences the file no longer compiles against the libraries the rest of the project now uses.

I am renaming in place, not adding an alias layer or a local copy of the old enum. Other files are moving to the same shared names: the schematic poly now compares against `CrnFlags.Corner` and uses `Units.In`, and the component class uses `Units.Mil` and `(int)SysPropId`. Keeping old names in one corner would mean two vocabularies for the same flags, and the files would drift apart. The rename changes no comparisons, so behaviour stays the same: every `==` check and every `&` test keeps its shape and only the member name changes.

For the circle case I pass `0` to the `Arc` constructor. The old code built the arc from the polygon as a whole, and the check right above it requires `_poly[0].Flags` to be the arc start. So index 0 is the matching choice, assuming the new argument is the starting corner. That meaning still needs a look in the `Arc` source before I rely on it. In the type switch I drop `case PcbPolyType.Vector`. It sat directly above `default`, so a vector polygon already took the default path, and removing the label changes nothing for other types.

One thing to check is that the new flag members keep the values the serializers expect. The schematic poly writes `Flags.ToString()` and parses it back, so the names written to files change from `ArcStart` to `Arcbeg`. Older saved files may need a look at how the flags are decoded. I also still need to check the `&` tests: if `Arcbeg` or `Arcctr` shares bits with other members, those tests could match more than before. The rest of the build needs the same treatment: the removed `Framework.Geom` namespace, the unused Clipper and LibraryManager usings, and every remaining `SysPropId` call site.

Tests should pin the behaviour. A closed six-corner board outline starting with an arc should come back from `GetGeometry` as a `Circle` with the expected centre and radius, both with and without an oversize radius. A polygon with an arc triple in either order should give an arc between the right endpoints. The pour tests in the new non-WPF test file, such as a square with an inner obstacle giving one `PourFill` with a hole, should pass once the whole project compiles.